The table called Metric in the golf range formatting is not metric at all: it shows speeds in miles per hour, distances in yards and side or offset values in feet. Because the regional presets are built on top of it, users who choose a metric or non-US unit system still see yards for carry. Metric should give metres and metres per second. Each regional preset (European, US, Japanese, Korean) and the default should then show the units that region expects. The general golf formatting has the same tables and must match this one.

Right now Metric in the range formatting converts speed and plus-minus with MilesPerHour, length, apex and plus-minus width with Yards, and offset and side with Feet. That makes it the same as the imperial tables under a misleading name. The sibling table in the general golf namespace is identical, and its doc comment even admits that Metric is not metric. The regional presets are composed with +. As I read the comments, the right operand wins for the fields it supplies. European, US, Japanese and Korean are each made of a distance table plus a speed table, so a wrong Metric, along with how the presets are combined, decides what every region sees.

I'll fix Metric in place rather than add a new table, because callers already reach for Metric by name and expect metric output. It gets MetersPerSecond for speed and plus-minus, and Meters for every distance field. Then I re-pair the presets. European becomes Metric + MilesPerHour. Us becomes FeetInches + MilesPerHour, and Korean becomes YardsFeet + MilesPerHour. Japanese becomes Metric + YardsFeet. EuropeanKilometer stays Metric + KilometersPerHour, so km/h is still available, just not under European. Current is a shared mutable default, and it starts out built the same way as European, so I set it to Metric + MilesPerHour as well. Changing it shifts output for every range reading that does not set its own units. I make the same edits in the general golf file, drop its stale note about Metric not being metric, and change "yard-based" to "metre-based" in the European comment.

The tests should check that Metric formats a shot's carry as "100.0 m" and its ball speed as "44.7 m/s". Us carry side should come out in inches and Korean carry side in feet. The km/h check moves to EuropeanKilometer. In the app flow, choosing the US system should give "yds" as the Carry unit and any other system "m". Checking BallSpeed there no longer tells the systems apart, so the test checks Carry instead.